The salary-heads builder in the employee salary page carries clutter. One string builder is created, never filled, and still appended into the output. The data set is declared as null and then assigned on the next line. I want it tidied without changing the generated HTML, so the method is easier to read and maintain.

In the method that builds the salary table, strTemp is a StringBuilder that nothing ever writes to. After the header row's closing tag, its ToString() is appended to strResult. That always adds an empty string, so it contributes nothing but confusion about where extra rows might come from. dsTemp is declared as null and assigned from GetEmployeeSalaryHeadsByDept on the next line. That is redundant, and it can be one declaration with an initializer. Other pages are moving to the same style, with inline initialization and no throwaway locals.

I'm deleting strTemp and its append and folding dsTemp into a single initialized declaration. I'm not turning strTemp into something useful, because nothing in the method needs it. The null check and the Tables.Count == 3 guard stay as they are, so a null or short DataSet still falls through the same way. A test should confirm that the HTML for a sample department and TorN value is byte-for-byte the same as before.